After a successful install, the "launch" button of the paths form builds the path to Cynorel.exe by appending a backslash and the name to whatever is in PGMPath. If that folder text already ends in a separator, or the installer runs where the separator is not a backslash, the existence check can fail and the program never starts. Launching should work whichever way the chosen folder is written.

Button5_Click today starts the program only when IsInstall is true, IsLaunch is checked, and File.Exists finds PGMPath.Text + "\Cynorel.exe". That string concatenation hard-codes a backslash. A folder typed or stored with a trailing separator gives a doubled one. On a non-Windows runner, such as the one the install tests may use, the backslash is just part of the file name. Either way the check can fail quietly and nothing launches. I'll build the path with Path.Combine. It only adds a separator when the folder lacks one and uses the platform's own, so I'll use it in both the existence check and the Process.Start call. That way the two can never disagree. The conditions and the final Close stay the same.

The sibling installer's Chemins has the same handler with "&" and the Me. prefix, so it gets the same fix. A test should install into a folder given with a trailing separator, and probably also on a non-Windows run. It should then check that Cynorel.exe is found under Programme for both installers.